In the battle options screen, the BGM, SE and voice volume handles are placed at a hard-coded 50 plus 84 per step. The rest of the slider logic uses the minimum x position as the origin. If that minimum is anything other than 50, the handles land off their step positions. They should snap to the same origin the slider uses everywhere else.

Right now the three snap-to-step routines each set the handle's local x to 50 + num * 84, using bgmNum_, seNum_ and voiceNum_. Each keeps y and z from the bar parent's current localPosition. The comment above the BGM case says the handle sits at minX plus 84 per step, with step 5 landing at 470 = maxX. So the code quietly hard-codes the value of minX instead of referring to it. The two agree only while minX happens to be 50. If minX is tuned, the drag range and the snapped positions drift apart, and step 5 no longer reaches maxX.

The fix is to use minX in all three places, so the comment and the code say the same thing. I'm leaving the 84 step width alone. Deriving it from (maxX - minX) / 5 would be more general, but it is a separate decision, and I'd rather not change the snapping spacing here. Nothing else in these routines needs to move: the collider disabling and the UIPanel handling stay as they are. A test should check that step 0 puts each handle at minX, step 5 puts it at minX + 420 (maxX when the comment holds), and y and z are unchanged.